Opening a url or file can be reported as a failure with "不支持的启动类型" even though it opened, because the shell hands the target to an already running program. Only item types the service really does not know should get that message. The tests should also check that an unknown type, such as "printer", is still reported as unsupported.

Right now the result of the launch switch decides the outcome. An unrecognized type maps to null, and so does a url or file launch whose Process.Start returns null because the shell reused an existing process. Both end up as "不支持的启动类型：", so a launch that worked counts as a failure. I will decide "unsupported" from itemType itself, not from whether a process came back. Process.Start throws on real failure, so a null result for a known type means success. I also need to check how itemType is derived before the switch. The new check only works if an unrecognized type leaves it empty. While here, the returned Process is only a handle, so I will wrap it in using so it is disposed.

The behavior most at risk is the unknown-type path, so the scene test gets a "printer" item with path "lp0" and Sort 4. It should fail with "不支持的启动类型：printer", taking the raw type from GetFirstValue. It should sit after App, Folder and Blank in the sorted failures, while SuccessCount stays 0. This checks that the new condition still catches unknown types and keeps the sort order.